The monster scripts (PhantomMoster, and BatMoster, EggletMoster and SpiderMoster alongside it) carry misspelled and meaningless names. There are parameters called InitRotaion, FormRotation and TurnRoationSpeed, and a local vector named v3_0 that holds the monster's current facing. These names make the turning and sight-cone logic harder to read and to search for, and they appear in public method signatures. The names should be spelled correctly and describe what they hold, consistently across all monster types. Gameplay behaviour must not change at all.

PhantomMoster does the same angle test in two places. It takes the monster's facing as transform.rotation times Vector3.forward, stores it in a local called v3_0, and compares it with a direction using Mathf.Acos of a dot product. One test is the path-walking step, with a 0.5 degree tolerance before turning. The other is the player scan, with a 60 degree sight cone. The override Back(Vector3, Quaternion) takes its rotation as InitRotaion and passes it on to base.Back. The public turnAngleAnimator takes FormRotation, TargetRotation and TurnRoationSpeed. It sets the "FlyForward" blend, then Slerps from FormRotation toward the target by Time.deltaTime * MosterTurnRotationSpeed * SpeedScale and returns the result.

None of this is a logic fault. The problem is naming. "Rotaion", "Form" and "Roation" are typos, and v3_0 says nothing about what it holds. The same typos repeat in the Bat, Egglet and Spider monsters, which were probably copied from one another. A rename has to cover every class at once, or the spellings will drift apart again. For the local I'll use MosterFacing. It pairs with the existing MosterForward and MosterTargetRotation, and it keeps the project's "Moster" spelling rather than mixing conventions within a single method. Parameters become FromRotation, InitRotation and TurnRotationSpeed.

I could also pull the repeated Acos/Dot/Rad2Deg test into a shared helper on BaseMoster while I'm in here. I won't do that yet. The thresholds differ per class and per site: some compare in degrees, and Back compares raw radians against 0.05. Folding them together in the same change as a rename risks changing a comparison by accident. Likewise, turnAngleAnimator does not read its speed parameter and uses the MosterTurnRotationSpeed field instead. Renaming the parameter doesn't change that. Whether it should be honoured is a separate behavioural question to decide on its own, not inside a rename.

Renaming parameters on public and override methods is not always free in C#. Any caller using named arguments, such as FormRotation: or InitRotaion:, will stop compiling, so I need to search the project for those spellings. BaseMoster's Back declaration probably carries the same InitRotaion typo and should be renamed too. An override with a different parameter name compiles, but it is confusing and gives a warning-prone mismatch for named-argument callers. The Spider monster's XML doc has a param tag naming FormRotation, and it must follow the rename or the documentation goes stale.

For verification, the project has to compile cleanly with no leftover references to the old spellings. Behaviour should be pinned down as identical. A test that feeds turnAngleAnimator fixed rotations with a known MosterTurnRotationSpeed and SpeedScale should get the same Slerp result as before. The sight-cone and Back facing checks should accept and reject the same directions at their existing thresholds.